The sound-effect message processing does not build. Its pack-load branches compare a bank's load type against a member name that the pack-load enum on sndBankInfo does not declare. This stops the whole project from building, along with other compile errors elsewhere in the sound and villager-talk code. The wanted outcome is that these comparisons refer to the enum's real member. Packed sound effects should still load from the accessor of the slot at packLoadSeIndex, on both the Unity AudioSource path and the plugin path.

In the FOPEN case, SeMessageProcess checks `bankinfo.packLoadType == sndBankInfo.PackSeLoad.UseThisPack` in four places. Two are on the DebugDefs.SoundNotUsePlugin path: choosing the accessor and then pulling the AudioClip by file name without extension. Two are on the plugin path: choosing between the accessor and a FileBytePtr, and later loading once the bank IDs are zero. The PackSeLoad enum probably names this value UsePack, not UseThisPack, and that mismatch is the compile error. Nothing about the behaviour is wrong; only the name is.

I can fix this from either side: rename the enum member to UseThisPack, or point these four comparisons at UsePack. I'll change the call sites. The enum is likely referenced in other places too, such as where bank info gets filled in, and renaming it would spread the change into files that already build. I'll also update the explanatory comment above the AudioSource branch so it names the same member, since it describes exactly this condition. Before settling this, I still need to check that UsePack really is the member meaning "read effects from the pack slot's accessor", and not some other load mode that happens to sit nearby.

The same build pass also needs fixes elsewhere. Some callers omit arguments that need defaults: a `step` of 1.0f on CSceneObjSeq.SetMotion and NextMotion, and `block` on LoadSoundSync. The villager-talk command code adds an int to a string to skip a prefix, which has to become Substring. It also needs its opcode enum defined and the talk entry's command string carried through. For this file, the check is simply that it compiles, and that a bank loaded with the pack type still resolves its clip or data through `SeInfo[packLoadSeIndex].m_Accessor` on both paths.